The method that looks up translated UI text is used all over the project: in dialog titles and messages, button captions, confirmation prompts and link descriptions. Its current name is unreadable and says nothing about what it does. That makes every call site hard to follow and easy to confuse with the many other similarly named members. I want this lookup to have a short, descriptive, conventional name, used consistently at every call site and for every overload. Behaviour must stay exactly the same: the same keys resolve to the same text.

In this file the text lookup on `___x__xx_x___xxx_x__xxx_` is called five times, in two places. The first is inside the `Xwt.Application.Invoke` callback, where an argument is compared against a looked-up string before calling `_x_x_x_x_x_______xxxxx_`. The second is the block guarded by `___xx__x___x_x_______xxx()`, which looks up a key, a prompt title, a format string filled with `current`, and a second option. It passes them to `__x__xx_xxxx_x___x_x` and checks whether the answer differs from `key`. Each call passes one argument: the result of `_xxx___xx_x_xx_x____x_x` on a pair of encoded literals. The method name `_x_xx___x_x___x_x__xxx_x` tells a reader nothing, so nobody can tell at a glance that these are localized-text fetches.

The fix is purely a rename to `GetText` on the same class, keeping the fully qualified `WelreLio._xx_xx_x___xxx_x_xx__` prefix. I would rather rename the method itself than add a readable wrapper that forwards to the old name. A wrapper would leave two names for one operation, and the unreadable one would keep turning up in new code. Other callers use overloads with different arguments: a string plus `0, false`, and a string plus an object array for formatting. All of these overloads need the new name, or some call sites would compile against a leftover old one. One other file calls the method without the namespace prefix, so a plain text search on the fully qualified form would miss it. I'll search on the bare method name.

The arguments stay untouched: the encoded literals, the decoding helpers, the `string.Format` with `current`, and the `new[] { ... }` arrays. The logic around them stays the same too, including the `!= key` comparison and the `false` passed to `_x_x_x_x_x_______xxxxx_`. Because only the name changes, anything that finds the method by string, such as reflection, serialization or XAML-style bindings, would probably break without a compile error. That still needs a look across the project.

For verification, the solution must build with no remaining references to the old name. A test should pin down that a few representative keys return the same text through `GetText` as before, across each overload: plain, with the `0, false` arguments, and with format arguments. That way the rename is confirmed not to have changed any lookup results.